Today a protocol can be added or saved for any patient id, as long as the author resolves to a doctor. The read path only answers for patients attached to the author's doctors. So a user can write a protocol for a patient they could never read back. Writing should follow the same rule as reading. If the patient is not attached to the author's doctor, the request should be refused as a bad request saying the patient is not attached to the doctor. If the patient lookup itself fails, it should come back as an internal error.

In TryAddProtocol and in the second write method, the code resolves `authors` from the author user. It returns a bad request when that set is null or empty, and otherwise takes `authors.First().Id` as protocol.Author. Nothing checks protocol.Patient.Id against those authors, so the write path accepts patients that the read path would never return for this author.

I'll put the check in one private helper and call it from both write methods, right after the authors check and before the author is assigned. That keeps the two paths from drifting apart. The helper asks _requestManager.TryGetSemantic for library 120 at level 9113. I pass every author's long id, built with Converters.GetLongID(x.Lib, x.Id), so an author with several doctor entries is covered. The patient becomes a long id in library 119, and the check passes if any returned plex has Type 0 and IdB equal to that patient. I assume this is the same relation the read path uses for the author's patients, but that still needs a look. A failed lookup maps to Alert.GetInternalError. A missing link maps to Alert.GetBadRequest. The helper sets the out alert on both failure branches and leaves it null on success.

Edge cases: an author with several doctor ids where only one of them holds the patient should still be allowed. An empty semantic result should be refused. Tests should cover three things in both write methods: a patient linked to the author's doctor is accepted, an unlinked patient gets the bad request and nothing is stored, and a failing semantic request gives the internal error.